The actuator selection screens decide their behaviour with bare integer IDs for the actuator type: 100, 105, 106, 107 and 108. Scotch-yoke spring return and double acting, rack-and-pinion, and custom actuators are all told apart only by these numbers. Comments next to them say which is which, and the comments disagree in places. That makes the branches hard to read and easy to get wrong when types are added or reordered. The comparisons should use named actuator types, and every screen should keep behaving exactly as it does today for every type.

Today the actuator form branches on Convert.ToInt32(cboActuatorType.SelectedValue) compared with literals. 107 and 108 gate the scotch-yoke work. That covers the spring-return dynamic-factor block that scales supply to MOP by 1.05, and the double-acting block that also needs cboFailPosition equal to 101. It also covers rebuilding sizes and torques when the cylinder count or yoke changes, and the "not in manufacturing range" message. 100 is excluded from the empty-size-list status image and from the MAST-less warning. The sibling forms use the same numbers in more places: the 40–150 and 40–120 psig range checks, the UOM conversion of the air supply fields, and the choice of which result panel to show.

The problem is readability and risk, not a wrong result. Nothing in the code says which number is which type. The comments cannot be trusted either: one says "107 is spring return and 108 is double acting", and the inline tags on the first two branches follow that. Anyone editing these conditions has to work out the mapping again. A slip there silently sends a type down the wrong sizing path.

clsActuator already has an e_ActType enum with members such as Custom, Scotch_Yoke_Pnuematic_Double_Acting, Scotch_Yoke_Pnuematic_Spring_Return, Rack_Pinion_Pnuematic_Double_Acting and Rack_Pinion_Pnuematic_Spring_Return. So I'll compare against (int)clsActuator.e_ActType.X at each site. I'll keep the SelectedValue-to-int conversion rather than restructure the combo binding or add helper predicates. That keeps this a mechanical substitution that cannot change behaviour, as long as each member's integer equals the literal it replaces. One file needs a using for MelvaRo.Classes so the enum resolves. I'm limiting this pass to 100, 105–108. The remaining literals (101, 109–114, and the fail-position 101) have no enum member I'm relying on yet, so they stay as they are for now.

The one thing I must confirm is the value behind each name. I'm putting Scotch_Yoke_Pnuematic_Double_Acting where 107 was and Scotch_Yoke_Pnuematic_Spring_Return where 108 was. That is the opposite of what the nearby comments claim about 107 and 108. Before finishing I need to open clsActuator.e_ActType and check which member actually equals 107 and which equals 108. If the names are reversed relative to the values, I should either swap the members at those sites or correct the comments, so that the enum name, the comment and the sizing branch all agree. Either way the compiled comparison must stay 107/108 exactly where it was. The OR-pairs don't care about order, but the spring-return branch and the double-acting-with-fail-position branch do. Custom must equal 100, and the two rack-and-pinion members must cover 105 and 106.

Other edge cases are unchanged. A null SelectedValue still converts to 0, which matches no type. The != chains in the empty-size-list checks keep the same set of excluded values, just with Custom named. The other forms with the same literals are being converted in the same sweep. Files not yet touched may still hold 107/108 or 100, so it's worth a project-wide search for those comparisons afterwards.

A test should pin the behaviour per type. Selecting 100 (Custom) must still skip the MAST-less message and the zero status image. Selecting each scotch-yoke type must still rebuild sizes on cylinder and yoke changes and show the manufacturing-range message. The spring-return branch must run its dynamic-factor ratio for the same ID as before, and the double-acting branch must still require fail position 101. The 150 versus 120 psig range limits must apply to the same IDs as today.